The menu scene built by the host still leaves many pages half-wired, so a player who goes beyond the title screen hits dead buttons or missing links. The sweep page can't sweep or close. The item shop's second buy prompt and the strengthen reset dialog don't respond. A card's icon doesn't open the weapon details or the comparison. The PvP crate popup, the guide pointers and the paid-offer buttons do nothing. The save-reset prefab lacks its manager. Every page reachable from the menu should behave as the real scene does, so that play-through tests can drive it.

The build method creates the menu's roots and then sets, by hand, the inspector links that a real scene would hold. It uses a few helpers: Obj finds or makes a child by path, Add puts a component on one, Page adds a page script, Prefab makes a placeholder, and Bind connects a UIButton to a method. Much of the menu is already covered. Several pages, though, get only their root or a single field. The sweep page has its SDManger and three clips. The store's WeaponShow object is created and hidden. The strengthen ResetUI exists but nothing closes it. The crate BoxEffects under pk has its materials and nothing more. When a test taps into any of these, the script meets a null field or a button with no handler.

The cause is simply missing links, so I fill them in where each page is built. For the sweep page that means an AudioSource, the prompt, playerUp and dialogue, and prefabs for the result grid and reward rows. SDZ carries its SDZManger with six TweenPosition children. SDY, SDQ and close are bound to their methods. The dialogue guide needs SDclose and OnNext bound on the GK2, GK3 and weapon/award pointers. The award pointer starts hidden, and the chapter "Guide" object gets its GuideChapter. The tips page needs tx_jb, tx_zs and an AudioSource.

There are two kinds of two-button popups: the item shop's prompt2 and the strengthen reset dialog. On both, sure calls the real action and both buttons also close the popup. For prompt2 the action is TopBar.OnBuyGoods, which buys according to addType and opens top-up when money is short. I attach the closing as an extra EventDelegate on the same UIButton rather than a second bound method, so the order stays "act, then hide." I need to check that Add returns the existing UIButton that Bind made, not a second one.

Some scripts live on prefabs loaded from Resources rather than on scene objects. ResetTheArchive, ADTS, TS, GiftWeaponShow and the Gift packs are examples. The blank prefab that loads has no components, and the same asset persists across builds within one process. So I add the script only when GetComponents finds none, which keeps repeated scene starts from stacking duplicates. A small PrefabScript helper returns the existing instance or adds one. The gift packs then set BuyNumber on whichever one it returns.

The paid-offer buttons are many and regular, so I write them as a flat table. An entry ending in "/" switches the grid, and the following pairs are card name and product id. Each card's buy button gets a UnitySMS with that SMSid. I have to watch the index step: the id is read with ++i, so a malformed table would shift every pair after it. Elsewhere, SMSsuccess gets the main UI and a hidden Paused root. The CD-key button opens its page, the MoreApp background starts hidden, and both Tubiao icons get their managers. On the welfare side, the tabs and the sign buttons get sprites, the task rows get hidden END1 and END2 labels, and the root gets AwardDate. The PvP crate gets an AwardUI under BoxEffects, which then starts hidden, plus a BoxPopup and a hidden hierarchy.

Tests should pin down the visible behaviour rather than the wiring. The reset prefab should show on its 30th tap, not the 29th, and confirming should wipe the save back to 5000 gold. The prompt2 confirm should spend diamonds or gold and close, and when money is short it should open top-up. The strengthen reset's sure and close should both hide the dialog. Sweep close, and starting the scene twice without duplicate prefab components, are also worth covering.